Searching for controls inside a figure loses that figure's own matches. When a child control returns a bool during a search, or when nothing is returned at all, the method returns plain true and drops retAr. Matches already found in this figure should be returned to the caller so search results are complete.

At the moment, the method calls createCtrlFromXML(iter, searchPara). If a search is running (searchPara != null) and the result is a bool, it returns true, and the comment says this deliberately discards the figure's own matches in retAr. It also returns true when retVal is null or of some other type. So any matches collected earlier in retAr only reach the caller when the child returns an ArrayList. The bool path simply loses them, which is why search results come back incomplete.

I still want to keep true as the "nothing found" signal, since callers probably check the type of the result. So both true-returning paths should return retAr when it holds matches and true only when retAr is empty. The ArrayList branch already merges and returns retAr, so it stays as it is. The comment also needs to say that matches are kept. A test should search a figure that has its own matches where a child returns a bool, and check that the figure's matches come back. It should also check that an empty result still yields true.